In Stage2, the ReleaseCharac3 handler can end up subscribed to PlayManager's cb_ReleaseCharacAction more than once. A single character release then runs the step logic several times. Subscribing should be idempotent, so each release triggers ReleaseCharac3 exactly once however many times the tutorial step is entered.

Stage2 attaches ReleaseCharac3 to PlayManager.Instance.cb_ReleaseCharacAction in two places. One is the setup that also hooks stopMoveAction and ac_np_TouchCharacAction. The other is the end of a step that runs the finger-point animation. An existing comment says re-subscribing can add the handler more than once and relies on the handler removing itself when it runs. That only works if the handler fires between the two subscriptions. If both paths run first, the delegate holds duplicate entries, and one self-removal takes off only one of them. The handler then fires again on the next release.

The simplest fix is to unsubscribe ReleaseCharac3 right before each subscription. Removing a handler that isn't attached is harmless in C#, so this guarantees exactly one copy and needs no extra tracking flag. I'll apply it at both sites and replace the outdated comment. A test should enter both paths before any release, then fire one release and check ReleaseCharac3 runs once.